When the normalizer editor saves or downloads a normalizer, the file paths are built inconsistently. Some are anchored to the application's startup folder and some are not, so the folder, the normalizer file and the zip can end up in different places. All of them should resolve to the same normalizers location.

Today the save path builds `normalizerFileName` by combining `Application.StartupPath`, `folderFileName` and the name. `SaveTo`, however, receives `folderFileName` and `zipFileName` without that prefix. The download path has the same split: it creates the directory at `Application.StartupPath` plus `folderFileName`, then writes the zip to `folderFileName + ".zip"` with no prefix. If `normalizersFolder` is rooted, `Path.Combine` discards the startup path and everything agrees. If it is relative, the directory and normalizer file land under the startup folder while the zip and whatever `SaveTo` writes resolve against the working directory.

I'm making `normalizersFolder` the only source of the base location and dropping the `Application.StartupPath` prefix in both places. The alternative is prefixing every path, including the arguments to `SaveTo` and `zipFile`. That touches more spots and reinterprets whatever relative location `normalizersFolder` already expresses. I still need to check how `normalizersFolder` is initialised. If it can be relative, paths will now depend on the current directory, and it should probably be made absolute where it is set.

A test should point `normalizersFolder` at a rooted temporary directory, then run both a save and a download. It should assert that the folder, the normalizer file and the zip all appear under that directory and nowhere under the startup path.